The HUD code that draws the creature stat sheet gets its texture provider from GameSession through a member named `hiv`. That name tells a reader nothing. Every call site that pulls portraits, sheet textures or lore icons from it is harder to follow and review because of it. The member should have a name that says it holds textures. Every use in the stat sheet, portrait and backstory code should read clearly, and all behaviour should stay exactly the same, including the null fallbacks when the session or the texture source is missing.

In this HUD file, GameSession's texture source is reached through `GameSession.GetInstance()?.hiv` in several places. The portrait block calls `cT()` to get a sheet array and indexes it by `(int)p.Behavior`, but only when the value falls within the array bounds. The stats drawing loads an idle sheet through `Bh()` and, when that is null, falls back to `bO()` and then `bP()`; it also gets a mini-doom sheet from `Bf()`. The backstory section binds the whole object to `lore` and reads icons such as `bT()` and `bt()` for each entry. Nothing is broken here. The trouble is that `hiv` says nothing about what the member is, so these lookups are hard to follow.

I'm renaming the GameSession member to `textures` and keeping every access the same. The null-conditional chains stay exactly as they are, because a missing session or missing texture source has to leave the portrait null and keep the sheet as text only. The `??` fallback from `bO()` to `bP()` also stays. I'm not renaming the accessor methods (`cT`, `Bh`, `Bf` and the rest) in this pass. Those are a separate job, and keeping this step a pure member rename keeps it mechanical.

The rename breaks every other reference to `hiv`, so the tooltip element icon, the toast and upgrade popups, and the rendering code that asks for the pixel texture all need the same update. Other GameSession members are getting clearer names in the same pass, such as `Font`, `EffectHost` and `BuildingsByCell`. The real check is that the project compiles with no `hiv` references left. A useful test would build the stat sheet with no session, and with a Behavior value outside the sheet array, and confirm that the portrait is still null and nothing throws.